Several query evaluators in the QueryEvaluators namespace each carry their own hand-copied version of the same long lane/result select, which joins TBL_LANE with round, competitor, affiliation and result data. Because the text is duplicated, any fix to a join or column has to be made in every copy, and the copies can quietly drift apart. Each of these queries should be defined in one place so every evaluator that needs it runs exactly the same SQL. What each evaluator returns must not change.

This evaluator's CommandText builds an inline select over TBL_LANE. It joins TBL_ROUND for ROUNDMEI and TBL_KYOGISYA for competitor details, and left-joins TBL_SYOZOKU, TBL_SYOZOKUTI and TBL_RESULT. It turns EXTEND2 into an integer KIROKUFLG only when it matches a signed-integer pattern, filters by TAIKAINO, KYOGINO and SUBNO, and orders by round, heat and lane. The same text sits character for character in the SQL_SELa71f evaluator, and a richer lane query is copied across several other evaluators in the same way.

I don't want to pull this into a shared base class or a new helper type. The evaluator that already owns this query, SQL_SELa71f, is a natural home, so I'll expose the text there as an internal const Sql. That class's own CommandText returns the constant, and this evaluator returns SQL_SELa71f.Sql. I'll treat the SQL_SELa708 family the same way. Its descriptive comment about EXTEND7, EXTEND8, KAZE, TOKUTEN and TUUKA should probably move next to its constant instead of being lost. The name SQL_SELa71f is unclear, but it is the existing class, so I'll reference it as it is.

The main risk is a copy that was not actually identical. A silent difference in spacing, a join condition or a where clause would change results once it is merged. I need to compare each copy before collapsing it; this one matches exactly. Because the constant is internal, both classes probably need to be in the same assembly, which still needs checking. A test should assert that each evaluator's CommandText equals the shared constant, and that it still binds @TAIKAINO, @KYOGINO and @SUBNO with the same ordering.